The select-all and clear-all handlers for the diaries, tasks and documents lists cast each item with `as ListViewItem` even though the list's indexer already returns that type. The cast is redundant, clutters six loops, and draws analyzer warnings. Please tidy these loops so they read cleanly, with no change in what checking or unchecking every item does.

Each of the six loops walks `LV_Diaries`, `LV_Tasks` or `LV_Documents` by index, assigns `Items[i] as ListViewItem` to a local `item`, then sets `item.Checked` to true or false. For a WinForms ListView, `Items[i]` on the item collection is already typed as `ListViewItem`, so the `as` conversion is an identity conversion. It can never yield null here, and it only obscures intent. The fix is to drop the cast and assign the indexer result directly. I also considered rewriting each loop as a `foreach` over `Items`, or removing the local variable altogether. That would be a larger edit than the cleanup needs, and it would change the shape of six handlers for no behavioural gain, so I keep the indexed loops and the `item` locals as they are.

Behaviour should be identical. Each handler still touches every item from 0 up to `Items.Count - 1` and sets `Checked`. This assumes the `item` local is declared as `ListViewItem` in each handler, which is probably so but worth confirming as I edit. No other files need changing. A quick manual check is enough: select-all and clear-all should still check and uncheck every row in each of the three lists.